The "wyjście prywatne" zone conversion converts more private-exit (WP) time than the employee has left to cover. On a day with two WP zones, each zone is checked against the full remaining balance, so both get converted even when the balance covers only part of them. In the NORLADOR variant, a negative balance (more OWP worked off than WP taken) does not stop the conversion at all. The expected behaviour is that conversion never exceeds the positive WP-minus-OWP balance, and nothing is converted when the balance is zero or negative. Both action variants should behave the same.

Right now the per-day loop takes the remaining amount `czas` and walks the day's zones. For each WP zone it converts the whole zone when `czas >= strefaPracy.Czas`, and otherwise converts a part of length `czas` through `DodajStrefe`. `czas` never goes down, so a second WP zone on the same day is tested against the same full amount and can be converted too. On top of that, `CzyJestCzasDoZmiany` returns true for any non-zero value, and the outer day loop uses it as its stop condition. A negative balance, meaning OWP exceeds WP, therefore keeps the conversion running instead of ending it.

The fix that fits the existing structure is to treat `czas` as a running budget. After a full-zone conversion I subtract the zone's time. After a partial conversion I set it to `Time.Zero`, because the whole remainder has been used. I also add `CzyJestCzasDoZmiany(czas)` to the WP condition so that later zones get skipped once the budget is gone. I tighten `CzyJestCzasDoZmiany` to `czas > Time.Zero`, which makes a negative balance stop the loop the same way zero does. Breaking out of the zone loop would also work, but the guard matches how the outer loop already uses the helper. The non-NORLADOR worker has the same per-zone bug, so it gets the same decrement and guard. Whether its own helper treats negative balances correctly still needs a look.

The tests should cover two cases. In the first, a day has two 1:00 WP zones and a 0:30 OWP later in the month. Under the expected behaviour, 1:30 gets converted: the 14:00 zone in full, plus 0:30 of the 10:00 zone split off at 10:30, leaving WP 0:30 at 10:00. This should hold for both actions. In the second, NORLADOR has OWP 2:00 against WP 1:00, and the WP zone must stay untouched.